When the scene fixture builds a GameManager and its named stations, it reuses any object that already exists under the same name. State left over from an earlier build, such as components, children or active flags, then carries into the next one, so tests interfere with each other. Each build should produce fresh, predictable objects: the expected children, active state, one collider where one is needed, and an animator where one is needed.

Right now `MakeGameObject` first tries `Find(name)` and only calls `Make` when nothing is found. Because of the guards, a found object keeps whatever collider and animator it already has. The "Player" branch, however, adds a `Collider` every time without checking, so a reused player can end up with two. A reused object also keeps its old active state and child count, ignoring `Shown`, `Stations` and `ChildCounts`. That lookup is probably why results depend on what an earlier build left behind. The method also takes a `GameManager` that it never uses. I'll make it always call `Make`, which means both `GetComponent` null checks can go. I'll merge the station and player collider cases into one condition and remove the unused parameter at both call sites. I'd rather do this than keep the lookup and reset the found object's state, because resetting would have to cover every property and would still miss anything added later.

The risk is that a name now reaching `MakeGameObject` twice, once as a GameManager field and once from the station loop ("PastaReady", "RiceReady", "door", "TruckDoor", "Shop", "wapis"), produces two objects where there used to be one. I still need to check that none of these overlap with field names, and check whether `Find` is relied on anywhere else. A test should build the scene twice and assert that the stations have four children, that "Player" and the stations each carry exactly one `Collider`, and that animated objects carry one `Animator`.